Regenerating the daily attendance list swallows database errors. A failed insert partway through is overwritten by later successful ones, and earlier failures are ignored too, so the caller sees success while rows are missing. The run should stop and report the first failure.

Right now the generation routine keeps reassigning trinfo. It does so after deleting the old rows and then once per staff member per day through attendancelistDAO.InsAtendanceList. It never checks StrException. The comment even admits that only the last insert's result comes back. If an insert fails midway but the final one succeeds, the caller gets a clean result over a partial list. A failure in the earlier block is also silently passed over, and the code moves on to read regulations and insert.

I'll check trinfo.StrException right after the earlier block and return trinfo if it is set, before SelectAttregulation runs. I'll add the same check after each insert, and I'll update the comment to say the first failed insert stops the run and its result is returned. I prefer stopping early to collecting all errors. The inserts don't appear to run in a transaction, so going on after a failure only piles up more inconsistency.

One edge case matters: the old rows are already gone when an insert fails, so the table stays partially filled. Stopping doesn't fix that, but at least the error is reported. A test should force one mid-loop insert to fail and assert that its StrException is returned and that no later inserts happen.